A test that checks the Self Checkout window's validated text boxes reads a partial-class source file by path, `FPS0101R1V21_POSSelfCheckout.2.cs`, to pick up the names in its `validatedInputs` list. That file now goes by a descriptive name, `FPS0101R1V21_POSSelfCheckout.AttachHandlers.cs`, so the test looks for a file that no longer exists under the old name. The test should read the renamed file and keep checking that every wired box, including `txtCash`, carries the Tag the handler expects. Its comment should name the file correctly too.

For each window, the test builds `listWired`. It starts from the named XAML elements whose PreviewLostKeyboardFocus is `TextBox_PreviewLostKeyboardFocus`. For windows whose name contains "SelfCheckout", it then adds every identifier inside the braces after `validatedInputs =` in the code-behind partial file. The path is hard-coded under `stringRoot` as `Evtaren.G8CLS.Browser/src/FPS0101R1V21_POSSelfCheckout.2.cs`. Since the partial is now named `.AttachHandlers.cs`, `File.ReadAllText` would probably throw on the missing file and fail the whole window check. That failure would say nothing about the Tag wiring itself.

The simplest fix is to point the path at `FPS0101R1V21_POSSelfCheckout.AttachHandlers.cs`. The comment above it says where `validatedInputs` lives, so it gets the same update. I could instead search the directory for whichever partial holds `validatedInputs`, but that adds guessing to a test meant to be exact. A fixed path also fails loudly if the file moves again, which is better than silently matching nothing. The regex and the assertions stay as they are: the array initializer is the same, only the file name moved.

I still need to check that the renamed file really contains `validatedInputs =` followed by a brace list. Otherwise `Groups[1].Value` comes back empty and the list falls back to the XAML entries alone. `Assert.Contains("txtCash", listWired)` guards part of this, but txtCash could come from the XAML. The check that counts is that each name in `listWired` exists in `objNamed` and has a Tag attribute. A lookup of a name missing from `objNamed` would throw, which also surfaces drift. No other code files need to change, though the project's references to the old file name are worth a quick search.